In the meeting video area, a participant's tile does not show when their microphone is muted. A participant who leaves the call keeps their tile with its last picture on screen. Tiles should show each participant's microphone mute state as the SDK reports it, and tiles for people who are no longer in the layout should go blank. Otherwise the video area gives a misleading picture of who is present and who can be heard.

Today OnVideoStreams walks the SDK streams and, for each participant, finds the window for their mark. It sets the video element and a StreamState of VideoMute or Received, then calls OnVideoStreamVideoMute. The stream's audioMute flag is ignored, so a window cannot know the microphone is closed. Windows whose participant is no longer among the streams keep their old state, so their notices would keep showing. Each window now has a VoiceState property, and ShowWindowControl picks the VoiceMute or VideoVoiceMute notice from it. I set VoiceState from stream.audioMute next to StreamState.

After the stream loop, I go over every window from videoWindowManager.GetVideoWindows(). Any window whose Tag matches no UserMark in listDisplayUserInfo gets StreamState None, and ShowWindowControl hides everything for that state. The current user's window is the exception. Its mark is mtgInfo.currentMark, it is not part of the SDK layout, and the own-camera path turns it to Received, so clearing it here would blank the local preview. I compare tags with Equals because Tag is an object. A test should check that a muted-audio stream yields VoiceState Mute, and that a departed participant's window goes to None while the user's own window keeps its state.